Manikin and linkbox flags sent in sound packets are sometimes not stored for the client that sent them. Removing a client's sound attachments from channels can also fail to find anything. Both happen when a client identifier arrives with different letter casing than the one the client was registered under. Lookups by client identifier should ignore case, so that connected clients are recognised however their ID is cased.

When a sound contents packet arrives, the handler locks mConnectedClients and checks whether contentsPacket.mSenderId is a key. If it is, it copies the first-gen linkbox, second-gen linkbox and virtual manikin flags from receivedSoundData into that client's clientSoundInfo. Otherwise it takes the else branch. The removal routine that walks mChannels takes soundClient and compares it as given. If clients are registered under a lower-cased ID, which I still need to confirm where entries are added to mConnectedClients and to the channel attachments, then a sender whose ID is mixed-case misses the dictionary lookup. The removal routine also matches nothing.

I could rebuild the dictionary with a case-insensitive comparer, but other code probably builds or queries mConnectedClients and the channel structures, and changing the comparer could quietly change their behaviour. The narrower fix is to lower-case the key at these two points. In the packet handler I apply ToLower to mSenderId for the ContainsKey check and for each of the three indexed writes, so the check and the writes use the same key. In the removal routine I normalise soundClient once at the top, guarded by a null check so that a null argument still behaves as it does now. A test should register a client under a lower-case ID, send a packet with an upper-case sender ID, and confirm the three flags are set. A second test should remove attachments using a differently cased ID.